The DBF import has several loose ends that make failures confusing or wasteful. If copying a file to the server's temporary stream fails partway, the temporary stream is left behind. The import form is never disposed after the dialog loop ends. If the import thread throws, the exception is only logged, and the user may still see a success message reporting some number of documents. A stored period date that no longer parses silently becomes DateTime.MinValue instead of a sensible default. I want failures reported to the user, temporary resources released, and a bad saved date to fall back to today.

SendFileToServer gets a temporary FileStream from IProgress.GetTmpFileStream, then opens the source file and copies it in 1 MiB chunks. If File.OpenRead throws, for example because the file is missing or locked, or if a Read or Write fails, the exception leaves the method. The temporary stream is already allocated, but nobody holds a reference to it and nothing releases it. IProgress has DelTmpFileStream, so I'll wrap the open-and-copy in a try, call DelTmpFileStream(tmpStream) in the catch, and rethrow. On success the stream is rewound and returned to the caller, who owns it, so a finally block would be wrong. The cleanup belongs only on the failure path, and a bare catch with throw keeps the original exception and stack for the callers.

In Run, the form is created, LoadSettings is called, and then it loops on ShowDialog. A form shown modally with ShowDialog is not disposed when it closes, so its handles stay alive until finalization. Putting the while loop inside a using on Frm disposes it on every exit path: Cancel on the main dialog, the early returns from the month or limit dialogs, and a normal return after one import. I'm choosing this over an explicit Dispose call because those returns are spread through the loop body.

The import runs on a separate thread. Its catch logs the exception and does nothing else. The outcome check after the progress window only looks at progressParam.Error. Whether the import code fills that in before it throws probably varies, and in the worst case Error stays empty and the user gets "Імпортовано N документів" for a run that actually failed. I'll keep the exception message in a local, importError, that the lambda assigns, and widen the check to fire when either value is present. progressParam.Error still wins when it is non-empty, since it is probably the more specific, user-oriented text, and importError is the fallback. The join or wait on the thread has to finish before the check runs, so reading the local afterwards should be fine, but I should still confirm how completion is awaited there. A message that is an empty string still counts as an error, because I test importError against null rather than IsNullOrEmpty.

In the settings loading, DateTime.TryParse writes DateTime.MinValue to perDate when it fails, which overwrites whatever default was there. The existing comment even admits it. I'll check the return value and set perDate to DateTime.Now.Date on failure. That way a corrupted PERDATE value gives today rather than year 1, which would otherwise flow into the month dialog. The surrounding catch-all stays as it is.

Edge cases: a zero-length source file copies nothing and still returns an empty, rewound stream. The rethrow in SendFileToServer means its callers see the same exception they did before, only with no leaked temp stream. Disposing the form after the loop assumes nothing later in Run touches Frm, which fits since every path leaves the loop by returning or by the while condition failing.

Tests should cover four things. First, a nonexistent path passed to SendFileToServer triggers DelTmpFileStream and still throws. Second, an exception inside the import thread with an empty progressParam.Error shows the exception message and not the success text. Third, a non-empty progressParam.Error takes precedence over the exception message. Fourth, an unparsable stored PERDATE yields today's date.